In the freight-data update routine, the local variable that holds the row read back from the table is called `calculator`. It is not a calculator. It is the stored copy of the freight record, and it gets compared field by field against the edited one. The name misleads anyone reading or changing the comparison logic. Rename it so the code says what it holds. Behaviour must stay exactly the same.

Right now the method takes the ID from `freightData` and reads the existing row with `GetFreightData(tableName, ID)`. If that comes back null, it waits once with `Utilities.ThreadDelay()` and tries again. If a row is then found, it compares GroupName, UserDeletable, UserModifiable and Active against the incoming `freightData`. It calls `UpdateTableField` only for fields that differ and returns true. GroupName is written to the column named Type. The three bools are written with `bool.ToString()`.

The result of that read is stored in `calculator`. That name probably carries over from the pricing update the comment refers to. Here it hides the fact that this is the stored copy being compared against the edited copy. I'm renaming it to `storedFreightData`, which pairs clearly with `freightData` in every comparison.

A broader refactor, such as sharing the retry-then-compare code with the pricing update, would change more than the naming problem calls for, so I'm leaving it out. The comment that names the variable ("stays null and the method returns false") has to be updated along with it so it doesn't go stale. Every other use is inside this block.

Nothing observable changes. Existing tests for this update should still pass untouched. They should still cover three cases: a row found on the retry, only differing fields written, and no row found giving false.